In JobMarker, the job code (the tag's position in jobTags, plus one) is worked out in two places, once in the trigger-enter handler and once in the trigger-exit handler. The two copies could drift apart. The code should be defined once so that both handlers always broadcast the same value for the same marker.

Today OnTriggerEnter computes a local code from System.Array.IndexOf over jobTags with gameObject.tag, plus one. It passes that code to "beginJobGUI" with true and uses code-1 to choose the beginPoints message. OnTriggerExit runs the same IndexOf expression inline and sends it with false. The duplication is the whole problem. If the offset or the lookup ever changes in one handler but not the other, enter and exit would report different codes, and the GUI would be left open or would close the wrong job.

I'll turn the lookup into a private read-only property, Code, and use it everywhere the expression appears. A field filled in Awake would be the other option, but it would go stale if the tag changed at runtime. A property keeps the current behaviour of reading the tag each time. The edge case stays as it is: an unknown tag gives 0, so beginPoints[-1] throws on enter, just as before. A test should check that enter and exit send the same code for each tag and that each tag maps to its expected begin point.